Two problems show up in the Android social integration. First, when a gift is sent, the Java activity object is wrapped in a using block and disposed right away, but the encryption callback uses it later to call "sendGift". That call can then hit an already disposed object and the gift silently fails. Second, a quest milestone lookup runs on the quest list before any quests have loaded, and it throws when the list is not yet set. Gifts should reliably reach the activity, and the quest lookup should just find nothing when quests have not loaded.

In the gift path, `activity` comes from `klass.CallStatic<AndroidJavaObject>("instance")` inside a `using` block. The lambda passed to `waitForProtocolOrExecuteImmediately` and then to `Encrypt` captures `activity` and calls `activity.Call("sendGift", ...)`. If the cipher is not ready, or encryption completes asynchronously, the `using` block has already ended and disposed the object. The existing comment already says as much. I want to keep `activity` alive until the callback has run. So I drop the `using` and dispose it inside the encrypt callback right after `sendGift`. I keep a plain block for scoping so the body stays structured the same way. The class object can still be disposed in `finally`, because the callback only needs the activity. One edge case needs care: if `activity` is null nothing is created, so nothing leaks. If the callback never fires, the object is not disposed until it is collected. That is acceptable compared with using a disposed object, but it is worth a look.

In the quest lookup, `_all_quests` is only filled by `allQuestsLoaded`. Before that it is probably null, so `_all_quests.Find` throws. I guard it with a null check that yields a null `quest`. The code after the lookup presumably already deals with a missing quest, since `actualRequest` starts as null, but I should confirm that a null quest takes the intended path.

Tests should pin down two things. A gift sent while the cipher is not yet ready must still call `sendGift` on a live activity. A milestone reward request before quests load must not throw.